When the player sheathes a paired weapon (an iron sword combined with a bronze axe), the two halves should hang on the back: the sword on the one-handed melee back slot and the axe on the back tool slot. Neither should stay in the hands. Unequipping the pair should clear both back slots, so no visuals are left behind.

The current pair visual test only covers the in-hand state. After equipping the combined item, the sword half sits under m_rightHand and the pair key is written to the ZDO. Unequipping then clears both hands and empties the key. Sheathing through HideHandItems is never exercised, so there is no check on where the halves end up when they leave the hands. I want the test to pin this down: after HideHandItems and a short Host.Run, the right hand holds no sword half, m_backMelee holds exactly one SwordIron half, and m_backTool holds exactly one AxeBronze half.

After unequipping, both back attach points should be empty. Single rather than NotEmpty guards against duplicate spawns. The test harness builds only the hand attach transforms, so Host also needs BackOneHanded_Attach and BackTool_Attach created under the visual and assigned to m_backMelee and m_backTool. The production pairing code probably needs matching back-slot handling, and I still need to check that.